In `selectWindowsForInfect`, the local list of candidate windows is called `excludeNotInfectedWindow`. The name says the opposite of what it holds. It suggests the not-infected windows have been excluded, but the list contains only windows whose state is `NotInfected`. Anyone reading or changing the selection logic can be misled by this. Please rename the local so it matches its contents. Behaviour, selection order and the endless-mode choice must stay exactly the same.

The method builds its candidate list with `FindAll(x => x.state == StateWindow.NotInfected)` on the house's windows. So the list is the set of not-infected windows, yet the variable is named `excludeNotInfectedWindow`. It returns `-1` when the list is empty. Otherwise it picks `min(countForInfecting, count)` windows: a random index each time, or always the last candidate in endless mode. Each pick is marked `ProcessingInfect`, its `isWifiInfecting` flag is set, its index in the house's full window list is recorded, and it is removed from the candidates so it cannot be picked twice. The name is the only problem; the logic is sound. I'm going with `notInfectedWindows`, plural, because it holds a list and describes exactly what the filter keeps.

This is purely a local rename. The variable never leaves the method, so no callers, fields or signatures change. Every use inside the loop has to be updated consistently: the `Random.Range` bound, the endless-mode index, the state and wifi assignments, the `IndexOf` lookup and `RemoveAt`. One missed occurrence would fail to compile, so the compiler catches mistakes. The comments already describe behaviour rather than the name, so they stay as they are. Existing tests, if any, should pass unchanged. A useful pin would be that endless mode selects the last not-infected windows in order, returns distinct indices, and returns `-1` when no window is `NotInfected`.